In Story19, when boy 1 rides the xaDu prop and boy 2 rides the xaDonDai prop, each boy's depth jumps to the prop's height value instead of staying at the prop's depth. This can put the boys behind or in front of the wrong things during the carry. The boys should stay at the same depth as the prop's grip point while they follow it.

In the check 8 branch, the code first aligns the xaDu prop's z with boy[1].amin. It then moves boy[1].amin to the prop's first child. It sets x to the child's x, y to the child's y minus 2, and z to the child's y as well. The check 12 branch does the same with xaDonDai and boy[2]. So the boy's z copies a vertical coordinate: a grip at y 3 pushes the boy to z 3 rather than the grip's z. This looks like a copy slip. The fix is to use the child's position.z for the third component in both places. Keeping x, y-2 and the earlier z alignment of the prop unchanged limits the change to the wrong axis.

A test should build Story19 with three boys and both props, each with a grip child at (1, 3, 0). It should step once at check 8 and once at check 12 and assert the matching boy lands at (1, 1, 0). Before the fix, that z would read 3. I set tagetStopClib far to the right at x 100, probably so the boy's GetChild(1) x does not pass it and move check on to 9 in the check 8 pass.